There is currently no way to create a new account from the UI. Users need a "账户创建" dialog where they enter an account name, pick an account type from the data dictionary, and give an opening balance. The new record must then be stored in the account table.

Today the account class in dal only offers reads through AccountZD and a raw-SQL AccountUpdate that hands a string to idb.Update. The new creation form needs to insert a row with an ID, a name, a type key (the mxID from the data dictionary) and an opening balance. Building that SQL by concatenation would mean formatting a decimal and quoting free-typed names by hand. So I'm adding an AccountAdd method that takes typed arguments and runs a parameterized insert. It goes through idb.Transaction with a Hashtable of SQL mapped to OleDbParameter[], which is probably the pattern other DAL inserts already use. That also returns a bool the form can check.

The form generates the next ID itself, formatted as max(accountID)+1 and padded to four digits. The method should simply persist what it's given. The balance column is named Vurrentbalance1; the name is unclear, but it has to match the existing schema. The parameters are positional under OleDb, so their order must follow the column list. A test should insert a row and read back the name, the zhlx key and the exact decimal balance.